When a handler attached to LoadingManager's onLoading, onLoaded or afterLoaded callbacks throws during a scene load, the exception is silently discarded. Failures in user callbacks should be reported in the Unity console so they can be diagnosed, while loading still continues.

Inside the loading coroutine, LoadingHelper invokes LoadingManager.onLoading before the async load, onLoaded after it, and afterLoaded later on. Each call is wrapped in a bare catch with an empty body. That keeps a faulty subscriber from breaking the loading sequence, but it also swallows the exception entirely, so someone whose callback fails sees nothing in the console and has no idea why their code did not run.

I want to keep the try/catch and keep the coroutine going, so a bad handler still cannot stall the loading screen. I only want to catch System.Exception and pass it to Debug.LogException, which logs the full stack trace and gives a clickable console entry. Rethrowing would end the coroutine in the middle of the load, so I am not doing that. One caveat: these delegates are probably multicast. An exception in one subscriber still stops the subscribers after it from running. This change does not fix that, it only makes the failure visible. A test should check that a throwing handler produces a logged exception and that the later loading steps still run.